The IniSettings accessors are named for things they don't store. The mission save sits behind "last save name", the skirmish setup behind "player name", and a launch counter behind "music volume". Callers read as if they touch unrelated settings, which invites misuse. The names should say what each value holds.

In MissionScreen, SaveCompressed stores a Base64 string of the zlib-compressed Serialize() output through IniSettings.SetLastSaveName. ClearSavedState clears that slot with MaybeHelper.None. Both skip skirmish missions. TitleScreen reads the same value back through GetLastSaveName and decodes it. None of this is a name. The same kind of mismatch shows up elsewhere. SkirmishScreen keeps its compressed setup under PlayerName and counts launches with MusicVolume, using that count to choose the setup music. CampaignScreen reads the easy-mode choice through GetMusicEnabled. Mission story and prerequisite progress go through the vague MissionFlag and MissionSeen pairs.

I'm renaming the accessors to SetSavedMission and GetSavedMission, and the others to match, rather than adding wrappers over the old names. Wrappers would leave the misleading names available to call. The rename is purely semantic. Whatever key each accessor stores under in the profile has to stay the same, or existing saves and settings would be lost. That probably needs a look inside IniSettings. A test should round-trip a saved mission through SetSavedMission and GetSavedMission, confirm a skirmish never writes or clears it, and confirm a value written under the old accessor is still readable.